The device-type builder and the login request writer in the client library use local names that say nothing about their contents: `str`, `str2` and `str3` for the cleaned OS, model and device name, and `temporary` through `temporary6` for the encrypted login fields. The numbering even skips `temporary3`. `managed` holds the cipher, and `System.Buffer` is written out in full. Readers have to trace each variable back to its source to check the field order, and that order is what the server expects. Please give these locals clear names. The device string and the login bytes sent must stay exactly the same.

`GetDeviceType` handles `DeviceOS`, `DeviceModel` and `DeviceName` the same way. For each one it runs `Util.Regex(value, true, true, true)`, trims the result, and collapses double spaces until none are left. It then truncates the OS to 35 characters, the model to 62 and the name to 21. It joins the three with single spaces and lowercases the result. The login request writer builds a `RequestBuffer(-67, 0x400)` and ASCII-encodes five fields: name, password, device id, device type and the client version. It copies the first 16 bytes of `skey` into `key` and sets up a `RijndaelManaged` in CBC mode with PKCS7 padding. It transforms each field separately, writes the five lengths as shorts, then writes the five blocks, then `IsNewAccount`, `IsHardcore` and `ServerID`.

None of that logic is wrong. The problem is readability. With `str2`, or with `temporary4` sitting next to `temporary5`, nothing in the name shows which field is which. Yet the comments stress that the length order and the data order must match the server's reader. It is unclear why `temporary3` is missing, and the gap makes a reader wonder whether a field was dropped. I plan to name the locals after what they hold: `os`, `model` and `deviceName` in the first method; `nameBytes`, `passwordBytes`, `deviceIdBytes`, `deviceTypeBytes` and `versionBytes` in the second; and `rijndael` for the cipher object. With those names, the ten `data.Write` calls can be checked against the comment by eye.

I considered going further. The three clean-and-truncate blocks could become one helper that takes a limit, and the five encrypt-and-write steps could run as a loop over an array. I'm holding back from both. This is meant to be a pure naming pass. A loop over the five fields also hides the exact order that the comments warn about, and the explicit sequence is the thing a reviewer needs to see. A helper for the device strings would be reasonable later, but it changes structure and should be reviewed separately.

A few things need care. Changing `System.Buffer.BlockCopy` to `Buffer.BlockCopy` depends on how `Buffer` resolves. If any type called `Buffer` exists in `TheInfiniteBlack.Library.Client` or in a namespace the file imports, the short name binds to that type or becomes ambiguous. I still need to confirm that `System` is imported and that no such type exists. The new local names also must not hide members. `deviceName` differs from the `DeviceName` property only by case, which C# treats as distinct. Still, I should check that the class has no field named `os`, `model` or `rijndael`. The byte names must not clash with the existing `deviceId` and `deviceType` locals. The `Bytes` suffix avoids that.

This fits a wider cleanup of local names across the client library. Other places swap `sbCS` for `sb`, rename variables such as `ce` and `ship2`, drop the redundant `Client.` prefix on `SoundEffectType`, and rename `outlierChance` to `rateJitter`. I'll keep this file consistent with that style. I won't touch the numeric limits, the `Util.Regex` flags or the request id.

The tests should pin down behaviour that must stay identical. For `GetDeviceType`, inputs with runs of spaces, values longer than the 35-, 62- and 21-character limits, and mixed case should give the same lowercased string as before. For the login request, a fixed name, password, device id, device type, version, `skey` and IV should produce byte-for-byte the same buffer. That covers the five short lengths in order, the encrypted blocks in the same order, and the trailing `IsNewAccount`, `IsHardcore` and `ServerID`. Comparing against output captured before the rename is probably the simplest oracle.